Each part of the BatchEditing class names log levels its own way. The move-page, change-class and confirm-class code uses one set of names, and the copy, split and add-document code each use others. One file is on one naming, another on a different one, so nobody can tell which names are current. It also becomes unclear whether a message such as "START Move Page" lands at the same level as its counterpart in CopyPage. I want every logging call in these operations on one shared set of level names: debug for step tracing, info for main operations, error for failures.

In MovePage, ChangeClass and ConfirmClass, every InternalLog call passes a LogLevels member with an "e" prefix. eTrace marks the START/END bracketing and the event, permission and validation steps. eInfo marks the actual batch calls such as MovePage, MovePageTo, MergeDocuments, ChangeClass2 and ConfirmClass. eError appears in the catch blocks of ChangeClass and ConfirmClass. The sibling partial files of BatchEditing each follow their own scheme. CopyPage uses TraceBatchEditing, SplitDocument uses trace and verbose, and AddDocument uses lgDebug and lgError. All of these are converging on Debug, Info and Error. This file has to follow, or it is the odd one out. It probably stops compiling if the old member names are retired from LogLevels, and that is worth checking against the enum itself.

The mapping I use is name for name. eTrace becomes Debug, eInfo becomes Info, and eError becomes Error. This matches how the other files translate their tracing names, such as TraceBatchEditing and trace, to Debug and their operation-level names, such as verbose, to Info. I considered re-judging each call's level while I am in here. I decided against it, because the point is a consistent vocabulary, and reclassifying messages at the same time would mix two concerns. Each call keeps whatever level it had, only under its new name. The message text, the source strings and the String.Format arguments stay as they are. That includes the places where the source says "BatchView.MovePage" or "BatchView.OnMovePage" instead of "BatchEditing.MovePage".

One trap matters for a mechanical replace. In MovePage, the DeleteXDocument event is raised with eInfo.PageOutOfDocument. That eInfo is a different enum, not a log level, and it must stay untouched. So I replace only the qualified forms LogLevels.eTrace, LogLevels.eInfo and LogLevels.eError, never the bare eInfo token. The same care applies to eBatchOperation.Move on that line, which a loose pattern on "e" prefixes could also hit.

The multi-line calls need attention too. Several InternalLog calls span two or three lines with line continuations, and the level argument sits on the first line. A line-based replace handles them, but I check that no call in the three methods keeps an old name. That covers the Finally blocks that restore folder permissions, the bValidate branch, and the merge path taken when the source document has only one page. I also check the rest of this file beyond these three methods. Other callers of LogLevels across the project, including InternalLog's own filtering, probably still need a look to make sure none relies on the old names or their numeric values.

Behaviour outside logging does not change. The permission save and restore around SetFolderAccessPermissions, the cancel checks, the early Return False paths and the event order all stay the same. Only the first argument of InternalLog is different.

For verification, the project should build with no reference to the old member names left in these methods. A test that captures InternalLog output during MovePage on a single-page source document should show the START and END lines at Debug and the merge and move steps at Info. A ChangeClass call that throws from ChangeClass2 should produce its "Exception:" entry at Error and still rethrow, with the folder permissions restored afterwards. A log threshold set to Info should hide the step-level Debug entries while keeping the operation entries, consistently across MovePage, CopyPage and SplitDocument.